When a card is granted, the personnel record's last-used time does not reliably end up in the database. When a panel goes offline, its devices' states are not reset to the minimum date on MySQL. Logging is also broken: when the build ships its own exe.config, which holds only binding redirects, the driver never sets up NLog, so nothing is logged. Both paths need to work. Access events should record when and where a card was last used, offline panels should clear their device states, and the driver should always start with working logs.

Today the granted-card branch builds its UPDATE PERSONNEL statement by formatting msg.EventTime with UConstants.DATE_FORMAT_STRING straight into the SQL text. Whether that string parses depends on the format and on the server, so last_used probably fails or gets a wrong value on some back ends. I'll pass the time as a parameter called @lastUsed through AddParameter. AddParameter is private in the base class, so it has to become protected. The MySQL min and max datetime constants use a colon before the milliseconds, which MySQL won't accept. That is likely why the offline reset of states fails, so those constants need a dot instead.

For logging, CheckAppConfig only writes a default config when the exe.config file is missing. A build output always has an exe.config for binding redirects, so the check passes and NLog is left with no configuration. I'll test NLog.LogManager.Configuration == null instead. I'll still write the file only when it doesn't exist, so I never overwrite the redirects. Then I'll load the generated XML directly with XmlLoggingConfiguration.CreateFromXmlString, because NLog won't reread a file written after startup. The relative ..\logs\ path depends on the working directory, so I'll point it at the Logs folder under UConstants.LocalPath. ClearLogFiles then has to run after CheckAppConfig so it acts on a configured logger.

A test should drive ProcessSingleEvent through a test subclass. It should send a granted reader event with a fixed EventTime and assert that the event row carries the cardholder's name and that personnel.last_used equals that time exactly. It should then send a controller PO002 event and assert that the device's state is 0 with last_updated at 1900-01-01 12:00:00.